The method that looks up the path of the active design-time document names its locals obj2 and obj3. These names say nothing about what they hold. Readers have to trace the reflection calls to follow the logic. The variables should carry descriptive names, with behaviour unchanged.

The method gets a Type from designTimeEnvironmentCLSID. It asks the provider for that service, and if one comes back it reflects ActiveDocument from it. It then reflects Path from that document and returns it as a string. The logic is correct, but the locals obj2 and obj3 hide which object is the environment service and which is the document. Because every call goes through InvokeMember, the names are the only hint to what each object is.

I will rename obj2 to environment and obj3 to activeDocument. I am not pulling in typed interop interfaces or restructuring the null checks, because this is meant to be a pure readability change. The null checks, the flags, the empty argument arrays and the "as string" cast all stay as they are. Each local is used only inside this block, so nothing else needs updating. A test, if one exists, should confirm that the returned path is unchanged and that null comes back when the service or document is missing.